Printers set up on an LPT or USB port do not survive a restart. When saved settings are reloaded at start-up, only COM and driver printers come back into the saved printer list. Editing an LPT or USB printer also loses its port, baud rate and print options, and the LPT and USB tabs do not run the port check. Port printers of every kind should reload once each and edit correctly.

In PosInfo.SyncPrinterWithConfig, only settings whose connectorType is COM or DRIVER are considered. An LPT or USB setting matches neither case, so it is silently dropped when ConfigUtil hands over the saved list at start-up. The fix is to treat everything that is not a driver printer as a port printer. That path checks for an empty PrinterPort and de-duplicates by PrinterPort, so it already fits LPT and USB. Adding a separate branch per type would only copy that logic. The same COM-only assumption appears in the printer view model's edit constructor, where port, baud rate, print flags and quantities are loaded only for COM. I will load the flags and quantities for every printer, and the port and baud rate for every non-driver printer, setting _connectorType to COM so the port check runs. The popup's tab handler needs TabIndex 1 and 2 to behave like tab 0.

The test should feed a typical saved list through SyncPrinterWithConfig: a COM printer, two entries with the same LPT port, a driver printer, and an empty port with no driver. The resulting list should hold COM, LPT and DRIVER exactly once each, in that order. USB is probably left out of the test because creating a USB printer asks Windows' SetupAPI for its device, which Mono lacks.